When an InputParamRaw is never explicitly disposed, the native copy it allocates in its constructor is never released, so native memory leaks. Forgotten disposal should still free that memory once the object is collected, and explicit disposal should keep working with no second release.

The constructor allocates 28 bytes with Module1.@new and copies the caller's TInputParamRaw into them. Only the public Dispose frees that copy, by calling Dispose(true) and then GC.SuppressFinalize(this). If a caller forgets to dispose, nothing releases the buffer when the object is collected, so it leaks. I need a collection-time path that calls Dispose(false).

I don't want to rework the class's existing destructor and Dispose layout, the part after the "Deklaration des Destruktors" comment. So I add a small private sealed nested class that holds a reference to its owner, and the owner keeps the only reference to it. When both become unreachable, the guard's finalizer calls _owner.Dispose(false). The public Dispose must also call GC.SuppressFinalize on the guard, so disposed objects never reach that path. I still need to check that Dispose(false) touches only native state, because other managed objects may already be finalized by then. I also need to check that a second call does not free _pNativeType again. A test should pin down two cases: an undisposed instance frees its buffer after a forced GC and WaitForPendingFinalizers, and a disposed instance causes no double free afterward.